Several image operations misbehave or leak. Pasting when the clipboard holds no bitmap still runs the layout code: it either throws, if no image is open, or renames the open image so that Save falls through to Save As. After a paste or a scale, the screen map is rebuilt with the old zoom and viewport, so the new image is not shown whole. When the screen and image aspects are exactly equal, the window layout gets a zero size. Drawing and clipboard operations also leave GDI objects undisposed. Paste and scale should show the whole image, equal aspects should lay out correctly, and resources should be released.

I start with the drawing routine that ends with the spy-line code. It builds `ia`, and it can build `myreg`, `br`, `mypen` and `spypen`, the last from `new Pen(Talkback.color,1.0f)`. None of these is ever disposed. The routine runs on every repaint and mouse move, so the GDI handles pile up. I'll dispose `ia` at the end, and dispose each of the others only when it is non-null, because they are created only on some paths. The same leak exists in the clipboard-driven blend and DLL operations in the other partial class. There I'll dispose `clip` after use. I'll also stop wrapping it in `new Bitmap(clip)` for `CallDLL2`, since that copy was never freed.

The layout code compares `asp1` with `scale` using a strict greater-than. As its own comment admits, when the aspects are exactly equal neither branch runs, `h` and `g` stay 0, and the else branch below applies those zeros. Equal aspects can happen with a pasted screenshot that matches the screen. Either branch would give a correct fit at equal aspects, so the simplest fix is to make the test `asp1>=scale` and let the height branch handle it.

The paste handler only skips the bitmap creation when `GetDataPresent(DataFormats.Bitmap, true)` is false. After that it still computes `scale` from `Talkback.mainmap`, calls `Form1_ResizeEnd`, resets zoom, and sets `filename = " "`. With no image open, it throws and the error is reported. With an image open, the image is re-laid out and loses its name, so a later Save prompts for one. The correct behaviour is to do nothing. I'll add an else branch that puts the cursor back to Default and returns. The cursor reset matters because the handler presumably shows a wait cursor before this point, and an early return must not leave it set. While I'm here, the clipboard bitmap from `GetData` is copied but never disposed. I'll keep it in its own variable, copy it into `temp`, and then dispose it.

Both paste and scale call `Form1_ResizeEnd` before setting `Talkback.zoom = 1` and zeroing `vport_x` and `vport_y`. The comments say ResizeEnd rebuilds the screen map. So it renders the new image through the old zoom and viewport, which for a smaller or different-sized image can show the wrong region. The reset only takes effect on the next rebuild. The fix is to reorder, so the reset comes first and ResizeEnd runs last. I considered rebuilding the screen map a second time after the reset instead, but that does the work twice for no gain. In the scale handler I'll keep the `scale` assignment after the ResizeEnd call, as it is now. I still need to check whether ResizeEnd reads `scale` there.

On edge cases: the disposals must be null-guarded except for `ia`, which is always created. In the paste path, disposing the original clipboard bitmap is fine because `temp` is an independent copy. In the DLL path, I need to confirm that `CallDLL2` does not keep the bitmap it receives, since it now gets `clip` itself and `clip` is disposed right after. If the DLL call throws, the catch runs undo and shows the message, and then control still reaches the dispose. So `clip` is freed on that path too.

Tests should cover these cases. A paste with no bitmap on the clipboard should leave `filename`, the image and the cursor unchanged, and raise no error when no image is open. A paste or scale while zoomed and panned should produce a screen map of the whole image at zoom 1. An image whose aspect equals the screen's should lay out with non-zero dimensions. Repeated redraws and clipboard blends should not grow the process's GDI object count.